Truncated-text tooltips on our ellipsis text blocks can go stale. If the text is cut off, it gets an automatic tooltip. If the text later becomes empty, or wrapping is turned on, or tooltips on truncation are switched off, that old tooltip stays and shows outdated or irrelevant text. In those cases the automatic tooltip should go away. A tooltip that someone set on the control deliberately must be left untouched. The same fix is needed in each of our similar text-block controls.

Right now `SetTextWithTooltip` returns early when the text is empty, `ActualWidth` is 0, `TextWrapping` isn't `NoWrap`, or `IsTruncationEnabled()` is false. The comment says an existing tooltip is left alone in those cases. Only the measuring branch ever writes the tooltip: it sets an abbreviated copy of the text (150 characters) when `ActualWidth` is smaller than the measured width, and sets null otherwise. So a tooltip added while the text was truncated survives once any early-exit condition becomes true.

I don't want to just call `SetToolTip(null)` on the early path, because that would also wipe a tooltip a consumer set on purpose. Instead I'll keep a field, `autoToolTip`, holding the object we last assigned. On early exit, `ClearAutoToolTip` nulls the tooltip only if `ToolTipService.GetToolTip` still returns that same reference (ReferenceEquals, not string equality), and it always resets the field. The measuring branch that sets null stays as it is. The other text-block variants need the same treatment, as instance fields or on the typed control when the helper is static.

Tests should cover two things. First, a truncated block whose text is then cleared, or whose wrapping is enabled, or whose tooltip setting is disabled, ends up with no tooltip. Second, a tooltip the consumer set survives those same transitions.